Typing over the drawing in the framed CAD control does nothing useful. A user who types a command name such as "line" and presses Enter with the mouse over the drawing expects it to land in the command line and run, as in other CAD programs. Today the command line only hears keys when it has focus itself.

Today a key typed over the drawing goes through the base control to the layout, which hands it to the active action (the layout is also being changed so the action gets keys whether or not it asks). Nothing sends the key on to mCommandLine, so its input box stays empty unless the user clicks into it first. I can hook BaseControl.vdKeyPress in the constructor, next to the other BaseControl events, and pass the key on with mCommandLine.SendKeyPress. I leave the cancel flag as it is, so the action still gets the key too.

I forward only while there is an active document with an active layout, its OverAllActiveAction is non-null and has SendKeyEvents set, and the command line is visible. Without a document or layout there is no action to ask. A hidden command line should not collect hidden input. A test should send the key presses for "line" and then Enter over the drawing, answer two points and an empty value, and check that exactly one vdLine exists, ending at (10,5), with no prompt left unanswered.